Forms and accounting-entry objects that are created for a single operation are never released once they are done. Modal dialogs and the objects that save accounting entries keep their resources until the garbage collector gets to them, which wastes memory and handles in a long-running session. Each one should be cleaned up as soon as its work finishes.

In this file, each method builds one or more accounting-entry objects (ObjAccountingEntries, and in the larger routine also ObjAccountingEntriesSubAccounting and ObjAccountingEntriesOpen), fills them, and calls SaveEvent. After that the objects go out of scope without Dispose. If they wrap database connections or adapters, as the SaveEvent name probably implies, those resources linger until finalization. The same pattern shows up across the project with dialogs opened through ShowDialog, which are not disposed after they close.

I plan to call Dispose right after the last SaveEvent in each place. That keeps the change small and matches what the other files do with their forms. A using block or try/finally would be more robust: if SaveEvent throws, control goes to the catch and the explicit Dispose is skipped. I accept that gap for now so every site looks the same. I still need to confirm that these classes expose Dispose and that nothing uses the objects after they are saved. A test should check that saving still works and that a second save, run in a new call, succeeds.